The camera configuration helpers in Class_Par, LoadCameraConfig and SaveCameraConfig, take a parameter named Class_ParIndex. The name says nothing about what the value is. It is the CCD slot number, and it both indexes m_ListPar and forms the CCDn.config file name. Elsewhere in the MindVision code the same value is called CCDIndex. The parameter should be named so callers and readers can see it is the camera slot. Behaviour must not change.

LoadCameraConfig and SaveCameraConfig both take an int that indexes m_ListPar and is appended to "\\MindVision\\CCD" to build the .config path. Both act only when the slot is both m_Open and m_Using. Load then calls MvApi.CameraReadParameterFromFile on that slot's m_hCamera. Save first creates the MindVision folder if it is missing, then calls CameraSaveParameterToFile. The parameter is called Class_ParIndex, which echoes the class name, not the meaning. The trigger-mode and mirror methods in the sibling class already use CCDIndex for the same slot number when they reach into Class_Par.m_ListPar.

So the fix is a plain rename to CCDIndex, applied to every use inside both methods. I am not changing the guard, the path format or the SDK calls. I am also keeping the comment that m_Using must be set before loading, because it still holds.

The same naming pass also covers other vague locals in the project. In the trigger-mode and mirror methods, para1 becomes iTriggerMode and lamp1 becomes status. In the callback and in the image-fetch path, lamp becomes iTriggerMode, and in GetCameraName the local m_CameraInfo becomes cameraInfo. The m_ prefix on that local wrongly suggests a field.

C# callers that pass the argument by position are unaffected. I still need to check that no caller uses named arguments (Class_ParIndex:), since those would break. No new test is needed. The existing path should still read and write the same CCDn.config file for an open, in-use slot, and should do nothing otherwise.